Opening an RDP entry from the connection list does not give a usable session: the code that opens an entry's session handles web, VNC/ARD, terminal and add-on entries but has no path for RDP entries. Users should be able to open an RDP entry and get a session window, like VNC, connecting with the entry's host, port, user name, domain, password and gateway settings. An unknown server certificate should be put to the user rather than silently accepted or refused. A connection that fails should not leave anything running behind it.

OpenConnection applies the entry's variables to its host and then switches on the connection type. VNC goes through Open, which takes a connect function, a factory for the SessionView, and a start action run after the view is shown. There is no case for ConnectionType.RDPConfigured. What such an entry falls into now still needs a look, but it does not reach a session view. Meanwhile SessionView is moving from an in-process IRDPSession to an RDPSandbox, which runs the session in a helper program. So the RDP case should build an RDPSandbox and hand it to the same Open path.

I will build an RDPConfiguration from the entry. The port is connection.HostPort when it is above zero, otherwise 3389. NLA and TLS are on, colour depth is 32, and the gateway hostname and usage methods come from connection.RDP. For the certificate, the sandbox's OnVerifyRDPX509Certificate hands me PEM data plus name, port and flags. I parse the PEM with X509Certificate2.CreateFromPem and pass it to CertificateManager.ValidateCertificate with AuthentificationLevel.WarnMe. That way the decision goes to the user through the existing certificate handling instead of a separate prompt.

The connect function has to return a bool. When rdp.Connect(configuration).Succesful is false, the helper process still exists and must be ended. A small private Disconnect helper calls rdp.Disconnect and returns false, so it fits in the expression with a short-circuit. Unlike VNC, there is no update loop to start, probably because the sandbox pushes region and cursor updates through the callbacks SessionView sets. The start action is therefore empty. The doc comment on OpenConnection should mention RDP.

Alongside this, SessionView takes the RDPSandbox, disconnects it in the background on close, and gains an IntPtr constructor, as does FrmMain. Test teardown closes any leftover SessionViews. A test should open an RDP entry against a test server and check that a view titled with TabTitle or Name appears and that input reaches the server. It should also check that the certificate goes through CertificateManager, and that after a failed connect no helper process remains and no view is shown.